When a summary manager's Create fails, CreateDomainSummaryFromPayload still returns the summary object, which may be only partly filled. Callers can only notice the failure by checking SysError. The method should return null on failure, as the failure contract says, so a partial summary is never taken as valid.

Right now DoLoadPaletteTemplateSummaryManager builds a DoLoadPaletteTemplateSummary and casts the payload to AbwLoadPaletteTemplatePayload. It then calls Create through IDoDataControlSummaryObject. If that returns false, it adds a message to SysError and falls through to return thisDomain anyway. A non-null result therefore says nothing about whether the summary was actually built. The comment above the check states this outright, and the sibling summary managers (LibDefault, LibNail, the steel shape views, WeldedWireReinforcement and others) all follow the same pattern.

The smallest fix that matches the existing structure is to return null inside the failure branch, right after the SysError.Add call, and drop the comment that describes the old behaviour. I keep the error logging so the diagnostic is not lost. I also leave the direct cast alone. The same change goes into every sibling summary manager so they all behave alike.

Callers that dereference the result without a null check will now fail where they used to get a partial object. Those call sites probably need a look. A test should force Create to fail and assert that the method returns null and that SysError gets the message. It should also check that a successful Create still returns the populated summary.